In GameManager, the goal-size curve setup and the stopper setup use throwaway local names (diff2, n, f), so a reader has to work out what each value means. The curve loop's variable is the fraction of the 500-step span still left, and the stopper values are a random direction and speed. Give these locals descriptive names so the code reads on its own, with behaviour left exactly as it is.

In the goal-size loop, diff2 is 1 - (i / t) with t = 500. It starts at 1 and falls to 0 as i runs up to t. That value shifts both Random.Range bounds for goalLeftSizeCurve and goalRightSizeCurve, so goals start larger and shrink toward 0.8–1.5. "remaining" says what it is. In the stopper loop, n is a coin-flip bool and f is a random float between 0.5 and 1.5. Both are passed to the StopperData constructor. I name them direction and speed for the roles I take them to have there. I should check StopperData's parameter names so these labels don't mislead.

This is a pure rename. Expressions, ranges, key times (i * 2) and argument order stay identical, and the random calls happen in the same sequence, so the game behaves the same. The locals are scoped inside their loops, so nothing else in the file or project refers to them. A compile plus a quick play check covers it. A test could seed Random and confirm the curves and stopper data match the old output.